In the main TV series loop, the variable that builds the "Processing Series" status line is named as if it were a regex argument. It is only a log message, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

At the top of the main series loop, the code builds a string from strTVSeriesFolder and iSeason. When m_bUseSeasonFolders is false, it appends the episode, resolution and container. The string then goes to Logger.Log with false and to Logger.LogToErrFile. That is all it is used for. No regex gets it, yet it is called strRegExArgument. Someone searching for regex handling could easily think this text feeds a pattern match. I'll rename it strProcessingMessage, in keeping with the file's str prefix, and update all four uses in this block.

The text, the file-mode condition and both logging calls stay exactly as they are, so this is a pure rename. I should still search the method for any later reference to strRegExArgument. It is local, so nothing outside the method can depend on it. No new test is needed, but any existing check on the logged "Processing Series:" text should still pass unchanged.